Each protocol run in the workflow loop subscribes a new progress handler to the event hub and never removes it. Handlers pile up, so later progress updates run every earlier handler and overwrite the duration of protocols that already finished. Only the running protocol's duration should change.

Inside the do/while over the protocols, the code registers an anonymous delegate with Events.Register(WorkflowEventType.Progress, ...). The delegate captures the current protocol and sets protocol.Duration from progress.EndingIn. Nothing ever unregisters it. Each iteration therefore adds another subscriber, and they all stay attached for as long as Events lives. A progress event raised while protocol N runs also calls the handlers captured for protocols 1 to N−1, which rewrites their durations. The amount of work per event also grows with every protocol.

My fix stores the delegate in a local typed as WorkflowEvent, registers it, and calls Events.Unregister on that same reference. The original instance must be passed back, because a fresh lambda would not match. I put the unregister in a finally attached to the existing try. That covers a normal finish, the catch branch that breaks out, and any exception that propagates. Registering before the pause check would leave a handler behind when the loop breaks there, so I keep registration after HandlePauseRequest. I still need to check that Events.Unregister exists with this signature and removes the matching delegate. A test should run two protocols, raise progress during the second, and assert that the first protocol's Duration stays unchanged. It should also check that no handler remains registered after the loop ends, including when a protocol throws.